In LevelMain's MakeGuard, the two GameObjects that form the level boundary are held in variables called pSolid and pSolid2. The names say nothing about which object is which. The first one holds the side walls and the roof and is named "AreaGuard" in the scene. The second holds the ground strip, is named "GroundGuard" and is tagged "Enemy". A reader has to trace the AddComponent calls to tell them apart. The variables should be renamed to match what each object is. Guard behaviour, object names and tags must stay exactly the same.

MakeGuard finds the "Viewport" object and builds two GameObjects from its SpriteRenderer bounds. The first is named "AreaGuard", gets GuardReflexSide and is tagged "PlatformSolid". It carries three BoxCollider2D components: a left wall, a right wall, and a roof placed a full height above the viewport centre. The second is named "GroundGuard", gets GuardReflexGround and is tagged "Enemy". It carries the ground strip, guardLow. The local variables are called pSolid and pSolid2. "pSolid" partly echoes the "PlatformSolid" tag, but "pSolid2" is misleading because that object is tagged "Enemy", not solid. Nothing in the name signals that one is the boundary frame and the other is the kill floor.

Other names were possible. I could name them after their tags or their behaviour components, but the clearest source is already in the code: the name strings assigned right after creation. So pSolid becomes areaGuard and pSolid2 becomes groundGuard. The code and the scene hierarchy then use the same words, and these read consistently with the existing collider locals guardSideL, guardSideR, guardHigh and guardLow.

This is a pure rename of two method-local variables. Every use inside MakeGuard has to follow: the name and tag assignments, the GuardReflexSide and GuardReflexGround AddComponent calls, and the four BoxCollider2D creations. The collider sizes and offsets, the name strings and the tags stay untouched. The existing comments about wall height and the ground strip's offset don't mention the old variable names, so they need no edit. Because the variables are local, nothing outside the method can refer to them. A compile is enough to confirm that no reference was missed.

The same naming cleanup is going on elsewhere in related code, for example changeAlpha in the binoculars text fade and isGroundAhead in the boss AI, so this fits that effort. Nothing changes at runtime, so a test would only need to pin down what already holds. After MakeGuard runs, "AreaGuard" should exist with tag "PlatformSolid", GuardReflexSide and three box colliders. "GroundGuard" should exist with tag "Enemy", GuardReflexGround and one box collider. The collider offsets should be unchanged for a given viewport.